In NativeAmmoFieldWriter, the placement code that aligns a rect's right edge to a target world X uses unclear local names: `wl` for the local rect and `progress` for a world point. This makes the math hard to check. Rename them so the names match what the values are, with no change in behavior.

The method reads `rect.rect` into `wl`. It turns the point at that rect's right edge and vertical center into world space and stores it as `progress`. Then it computes the new anchored X as the current anchoredPosition.x plus the world gap to `targetWorldRight` divided by `parentScale`. The math is correct. Only the names mislead: `progress` sounds like a fill fraction, not a world coordinate. That is easy to misread in an ammo field writer, where a progress value could plausibly exist. I will rename them to `localRect` and `worldRightEdge`. Those names match the existing comments about the right edge and the worked example with 4.0, 5.0 and 0.01. The same kind of cleanup is happening elsewhere in the codebase.

All guards stay exactly as they are. The early return when parentScale is not finite or is at most 0.0001 stays, and so do the finiteness checks on the world X and on localX. The first-call capture of the original position is also unchanged. Since behavior does not change, no new test is strictly needed. If there is an existing test of the placement arithmetic, it should still pass and could pin the 10 + 1.0 / 0.01 = 110 example.